The test covering the avatar change from the settings screen only checks that a profile update request is sent after picking a picture, and that picking a picture for a post does not also send one. Nothing confirms that the picked image actually reaches the server, that the stored avatar address matches the player's local profile, or that the Me page shows the new picture. The test should pin all of that end to end.

Today the test walks from the Me page to the self-settings screen, presses the head-image button, picks an 8 by 8 PNG and waits for a request to /api/userInfoUpd. Later it picks an image for a post and asserts there is exactly one userInfoUpd request. That proves routing of the pick, but not that the avatar upload works: a request without the file, or a server that never stores it, or a Me page that never refreshes, would all pass. I want the test to fail in those cases, so I extend it and rename it to reflect both concerns.

I switch the avatar to a non-square 8 by 6 image so width and height can be told apart. After the request, I wait until the RawImage on UIMainMe/mHead has a texture of width 8, which shows the headImgUpd path refreshed the Me page. Then, under the server lock, I read the user's headImg, check that PlayerMa's user.headImg equals it, and decode the stored file at that URL's path to confirm its height is 6, so the bytes really came from my pick. The final single-request assertion should count only userInfoUpd requests that carry files, since other profile updates probably use the same path without an upload and would otherwise make the count wrong.